When a web command has both --browser and --frame, the frame is chosen on the page that was current before the switch, not on the page named by --browser. So --frame either targets the wrong page or fails. --frame should apply inside the page selected by --browser.

Right now Target gets the session, calls UseFrame on it, and only then looks at the browser param. The comment there admits it: with --browser, the frame is applied to the page that was current before the switch. The switch then replaces whatever frame context was set, or it runs against a page the user never asked for. The fix is about ordering. I apply the frame after the page is settled. When there is no browser param, I call UseFrame just before returning web, so that path does the same thing it does today. In the browser branch, I call it once the record checks pass and the switch has not thrown, right before the return.

Calling UseFrame twice, once before and once after, would be wasteful. It could also fail on the old page for a frame that exists only on the new one, so each path should call it exactly once. When the browser value is bad, the DslRuntimeException now comes first and no frame is set. A test should open two pages and give a frame that exists only on the second. Run with --browser and --frame, it should land in that frame. I should also check the other return paths later in Target to see whether they need UseFrame too.